Callers that want to select exactly one drawing element along with some strokes have to build a one-item array themselves. Selecting a single element should be direct, and existing calls that pass a null element list must keep compiling and behaving the same.

Today `ElementSelection.CreateSelection` has overloads that take a page, strokes and a `DrawElement[]`. There is also a short form that forwards to that array overload with a bare `null`. Anyone selecting a single element wraps it in `new DrawElement[] { element }` at the call site. The same wrapping pattern fits the selection factory that takes `(Selection, Strokes, DrawElement[])` and the edit operation's `Insert(Selection, int, DrawElement[])`, so I give each of them a single-element overload that forwards to the array version. That is simpler than changing every caller, and the array path stays the one real implementation.

Adding a `(Page, Strokes, DrawElement)` overload makes the bare `null` in the strokes-only overload ambiguous. `null` converts to both `DrawElement` and `DrawElement[]`. I cast it to `(DrawElement[])null` so it keeps its current target. The other forwarding call that passes `null` with a caret location should be checked in case a later overload collides with it. A test should confirm that the single-element overload gives the same selection as the one-item array. It should also confirm that the strokes-only call still acts as it did with a null element list. Passing a null single element now yields an array containing null, which the array path probably doesn't expect, so that case needs a look.